The cannon boss playthrough test is unreliable now that the test host's main camera looks down on the play area at an angle instead of straight ahead. A shot that has just left the boss can sit behind one of the cannons on screen, so the simulated player's tap lands on the cannon rather than the shot. Also, while the boss is dazed, the player only swipes the cannons and ignores any shot that is flying. The simulated player should tap only shots it can actually see, and deal with visible shots before swiping the cannons, so the fight finishes as a real player would play it.

Right now the loop first checks whether the boss is in FirstAttackBoss, SecondAttackBoss or ThirdAttackBoss. If it is, the player swipes left, middle and right cannon, waits, and skips the rest of that pass, so no shot gets tapped in those states. Otherwise it takes the first shot from Shots() that is a CoconutBossProjectile, or a CannonBossProjectile whose targetGameObject is active, and taps the screen point that OnScreen gives for it. That point is only a projection. With the camera pitched down, the ray through it can hit a cannon in front of a freshly fired shot, so the tap reaches the wrong collider.

I'll add a small InSight check. It casts Camera.main.ScreenPointToRay through OnScreen(obj) and requires the first collider hit to belong to the object itself. Shots that fail the check are skipped until they come clear, and the loop swipes the cannons if the boss is dazed or else simply steps. I prefer this to nudging the tap position or adding delays: it states the real condition, that nothing covers the shot, and does not depend on timing. If the ray hits nothing, or hits something else, the shot counts as out of sight, which is the cautious answer. The cast to CannonBossProjectile still assumes Shots() returns only those two kinds. That holds today, but a new projectile type would break it.

I'll also reorder the loop. A visible shot comes first, and the cannon swipe is the fallback, so shots flying during a dazed state still get handled. The iteration bound, the wait while touch is held back after a slice, and the exit on Complete or game over stay as they are. The test should still pin down the recorded sequence of boss states and the score change, now with the camera at its real angle.